The battle code carries local variables that are assigned and never read. Examples are the battlefield reference and the attack and castle locations in the per-turn and after-fight task handlers. They add compiler warnings and noise. These should be cleaned out without changing behavior.

In ProcessTaskEachTurn I grab battle.BattleField and also read the PlayerCorps and AICorps leader locations into attackLocation and castleLocation. Within the method body I'm changing, none of them feeds the rescue check or anything after it. ProcessTaskAfterFight likewise pulls battleField and leaves it untouched. Each one shows up as an unused-variable warning and suggests logic that isn't there. I'm going to delete the declarations rather than find a use for them, since nothing in these methods needs them.

The property reads look side-effect free, but I should confirm the getters behind BattleField and Leader.Location do no lazy work before I drop them. The same sweep covers the unused general wrapper in FightCommandController and the dead isCurrentKingdom/isPlayerKingdom locals in CityController. No new test should be needed. Existing battle-task tests should still pass unchanged, and the build should come out without those warnings.